When a catalog filter folder is loaded by name through GetFilterFolder, its result set type is lost. The item comes back with the default value and not the one stored for the folder, so code that looks the folder up this way treats it as the wrong kind of result set. Loaded object folders should carry their saved result set type. File folders have no such setting.

Today the CLibCatalogFilterItem constructor that takes an IDataRecord reads five columns in a fixed order: id, name, filter, directory and flags. It never sets resultSetType. GetFilterFolder builds its select from those same five columns against either Folders or FileFolders, so a folder fetched by name never gets the ResultSetType value saved in the Folders table. The fix is to have the constructor read an optional sixth column and cast it to EResultSetType.

The constructor probably has other callers that pass readers with only five columns. Instead of a second constructor or an extra parameter, I'll read the sixth column only when reader.FieldCount is greater than 5. That keeps those callers working unchanged. In GetFilterFolder, FileFolders probably has no ResultSetType column, so for file folders I'll select a literal 0 in that position. The column count then stays the same for both branches. I still need to check that 0 maps to a sensible EResultSetType value. I'll also update the doc comment to describe the optional column. A test should load an object folder saved with a non-default result set type and check that the value survives. It should also check that a file folder and a five-column reader still build without errors.